The column settings dialog has no complete setup for its view model today. Nothing builds the list of available columns and categories, the current column selection, the button states or the command handlers in one place. Without that, the dialog cannot be opened in a usable state. I want the view model to start out fully set up from the application configuration. It should respect advanced mode and offer an "All" category. OK should refuse to close when no column is selected and show the existing error message instead. Cancel should close without accepting.

The class already has the working parts. There are the ReactiveProperty and ReactiveCollection members, the `UpdateApplicationSettingSubject` and `SelectedItemsSubject` disposables, and a disposal routine that tolerates either one being null. There are also helpers: `InitSelectSetting`, `ComBoxChangeCategoryList`, `UpdateButtonExecutability`, `UpDownButtonExecute`, `AddButtonExecute`, `DeleteButtonExecute` and `ResetSettings`. The missing piece is something that creates the collections, fills them and connects the commands, so the window can be built from the `ConfigurationControl` settings. The commands themselves (`UpButtonCommand`, `OkCommand` and the rest) are probably created where they are declared, because I only subscribe to them here. I still need to confirm that.

I will take the settings plus two delegates, one to show a message and one to close the window. I prefer this to having the view model reach into the window or call a message box directly. It keeps the view model free of view types, and it lets a test pass in stubs. The full column set comes from `ConfigurationSectionDeviceListColumn.GetAllColumns` with `SectionOperationMode.AdvancedModeEnable`, so advanced-only columns appear only when that mode is on. The category list starts with `Resources.Common_Category_All`. After that come the distinct categories those columns map to in a default `ColumnSetting`'s `ColumnDictionary` (the third tuple item), in first-seen order.

Order of construction matters. `CategoryListSelectedIndex` starts at 0. A ReactiveProperty probably pushes its current value as soon as it is subscribed, so `ComBoxChangeCategoryList` would run immediately. That means `CategoryColumnSettings` and the selection collections must already exist before that subscription. For the same reason, `SelectedItems` has to exist before I hook its collection-changed stream into `SelectedItemsSubject`. Null items from `CategorySelectedItem` are filtered out before the button states are recomputed. `UpdateApplicationSettingSubject` is not assigned here, so it stays null, which disposal already allows.

For OK, an empty `SelectColumnSettings` calls `showMessage` with `Resources.Message_Error_NoColumnSelect` and returns. It does not set `_isAccept` and does not close. Otherwise it marks the dialog accepted and closes. Cancel only closes. Both delegates are invoked null-safely. The window's code-behind, wherever it creates this view model, has to pass in the settings and both delegates. That still needs a look.

Tests should check four things. First, an empty selection on OK reports the error and does not close. Second, OK with columns sets acceptance and closes. Third, Cancel closes without accepting. Fourth, the category list begins with "All" and has no duplicates.